Feature gates in the accounting engine check licence modules whose names do not match the features they guard, and the same feature is tied to different modules in different places. Margin VAT alone is gated under several unrelated module names across the code. Electronic-invoice attachment archiving and the embedded-DMS check use different module names. Updating linked receipts when an entry is deleted depends on an online-services module. A customer licensed for a feature can therefore get it in some screens and not others. Each feature should be gated by one clearly named module, used the same way everywhere.

In this engine, several behaviours depend on `LicenseHelper.IsEnabled`. The Intrastat paths check `ModuliGestionali.ModuloIntrastat`. These are `UpdateIntrastat`, the `ModuloIntrastat` override that reads the existing Intrastat record, the validation branch that looks at `Entity.GeneraIntrastat`, and `PrepareUpdatePrimaNota_Intrastat`. Two places copy `sezionaleIva.RegIvaMargineGlobale` into `Entity.PrimaNotaAlMargine`, and both are gated on `PrimaNotaAlMargineUsato`. The second of these sets the flag to false otherwise. Saving the electronic-invoice attachment after `AggiornaTabelleTelematico` checks `Dms` together with a `DMSType` other than `None`. On delete, `UpdateScontriniCollegati` runs only when `ServiziOnline` is enabled.

The trouble is that one feature is spread over several module names. Margin VAT is the worst case. Here it is `PrimaNotaAlMargineUsato`. Elsewhere it is `CalcoloMarginePerAttivita`, `ContabilitaRegIVAMargine`, `AttivitaSeparate`, `Gestionale`, or a bare `F`. The document-management gate is `Dms` here and `ArchiDoc` in the embedded-DMS check. Linked receipts hang on `ServiziOnline` here, while the PayPal "segue fattura" field hangs on `FormatoProFesionalVenditeStudio`. A licence that turns on one of these names gives partial behaviour. For example, a customer might get margin flags on entries but no margin summary in the VAT register printout.

I want one module per feature and I want every call site to use it. Intrastat goes on `Intrastat`. All margin-VAT logic goes on `IvaMargine`. Document management goes on `GestioneDocumentale`. Receipt-related behaviour goes on `ScontrinoFiscale`. The same cleanup in sibling files covers `PrimeNoteProvvisorie`, `AutorizzazioneScadenze`, `ContabilitaPlus`, `RateiRisconti` and `ControlloDiGestione`. I considered two alternatives. One was to keep the old enum values as aliases. The other was to add per-feature helper methods. Aliases would keep the confusion alive. Helpers would be a new pattern that nothing else here uses. Referencing the enum member directly matches how every gate in the code is already written, so I'll do that.

I must keep the rest of each condition exactly as it is. The margin assignments still require `!GestioneAttivitaSeparate`. In the second path, the `else` branch still forces `PrimaNotaAlMargine` to false. The attachment save still requires `DMSType != DMSType.None`, while the embedded-DMS block elsewhere still tests `DMSType.Embedded`. `PrepareUpdatePrimaNota_Intrastat` still needs a contabile entry, `GeneraIntrastat`, and `!LinkedEngine`. `UpdateIntrastat` still calls the base first. Only the module identifier changes at each site.

Other parts of the project have to change with this. The `ModuliGestionali` enum needs the consolidated members. The way licence data maps to those members probably needs a look too, so that existing customers keep the features they already have. Any remaining references to the retired names will fail to compile, which helps find them. Some comments still mention the old names, such as "GestioneAutomaticaSolleciti module", "ContabilitaAvanzata module", "Gestionale license" and "Modulo F". Those probably need updating to match.

Tests should pin down the following. With only `IvaMargine` licensed and no separate activities, `PrimaNotaAlMargine` follows `RegIvaMargineGlobale`. Without that module, the second path sets it to false. Intrastat records are generated and read when `Intrastat` is enabled and skipped when it is not. The electronic-invoice attachment is saved only when `GestioneDocumentale` is enabled and a DMS is configured. Deleting an entry updates linked receipts only when `ScontrinoFiscale` is enabled.